The profile-questions code in Analysis.UserData no longer builds. It still names its dependencies under a VelsaTix prefix (VelsaTix.MelveZo.AppContext, VelsaTix.TelneNo, VelsaTix.WeldeTra, VelsaTix.LorreLio, VelsaTix.Analysis.XTab), but those libraries now resolve under their own top-level names. The rest of the Analysis code is moving to those names at the same time. This file needs to compile against the current layout while keeping its behaviour exactly as it is. That covers loading and saving the "my view" profile, listing shared profiles, converting old-version definitions, and JSON output.

The file defines the profile-question types inside namespace Analysis.UserData. Its references are mixed. Some already use short, partly qualified names, such as LorreLio.Group in the group constructor, WeldeTra.IQuestionTransformer and QuestionTransformerFactory in GetQuestions, and MelveZo.JSONBuilder in both ToJSON methods. Most others still say VelsaTix.TelneNo.Query, VelsaTix.WeldeTra.TalraRel, VelsaTix.LorreLio.User, and so on. The AppContext alias at the top also points at VelsaTix.MelveZo.AppContext. The libraries are now reached by their bare names, so every VelsaTix-prefixed reference fails to resolve and the file does not compile.

My fix is to remove the VelsaTix prefix and keep each reference partly qualified: TelneNo.QueryFactory.GetQuery(), WeldeTra.IQuestionCollection, LorreLio.UserSharingFactory, and the AppContext alias pointing at MelveZo.AppContext. I could instead add using directives for TelneNo, WeldeTra and LorreLio and drop all qualification. The file itself argues against that. It already keeps namespace prefixes on types, and it keeps an alias for AppContext, probably so it stays distinct from System.AppContext, which the using System directive brings in. Short names like User, Query or Group could also become ambiguous once several namespaces are imported. Some of the neighbouring files need explicit aliases, such as Group = LorreLio.Group and Converter = MelveZo.Converter, for exactly that kind of clash. Keeping the prefixes makes this a mechanical rename with no new ambiguity to sort out.

The one reference that is not a library is the default definition context in GetQuestions, which becomes Analysis.XTab.XTabFactory. Because the code sits in Analysis.UserData, name lookup for Analysis should walk out to the root Analysis namespace, provided nothing named Analysis is nested inside Analysis.UserData. The same reasoning applies to WeldeTra, TelneNo, LorreLio and MelveZo. If a type or namespace with one of those names exists under Analysis, it would shadow the library and the build would fail or, worse, bind to the wrong thing. I need to check that before relying on the short names. The interface for the collection's ToJSON signature has to change in step, taking WeldeTra.JSONQuestionSettings, so that the implementation still matches it.

Behaviour must not move. GetMyView still queries AV_Survey_Profiles for the current survey with isDeleted=0 and AsMyView<>0. SaveMyView still writes the definition, marks the profile as my view and saves through the TelneNo.IDbObject cast. GetQuestions still sends older definitions through the Version52 transformer and returns null when that transform fails. Save still sets Version to LAST_VERSION. New profiles still copy the creator's default sharing. None of the SQL text, control flow or constants changes, only how types are spelled.

Other files have to change as well. Several Analysis.XTab and Analysis.UserData files carry using directives for VelsaTix.WeldeTra, VelsaTix.TelneNo or VelsaTix.Analysis.*, or inline calls like VelsaTix.MelveZo.AppContext.GetUser(), and those need the same treatment. Some VelsaTix.Survey.UserData files pick up aliases such as Converter = MelveZo.Converter to settle clashes. I should search the whole project for leftover VelsaTix.MelveZo, VelsaTix.TelneNo, VelsaTix.WeldeTra, VelsaTix.LorreLio and VelsaTix.Analysis references rather than trust the compiler to report them one at a time.

The main check is that the project builds cleanly. Beyond that, a test should pin the unchanged behaviour. GetQuestions on a version-52 definition should go through the transformer, and a current definition should load directly. Save followed by GetQuestions should round-trip the same questions. GetMyView should return null when there is no survey. Those cover several of the renamed paths, so a wrong binding there would show up at runtime, not just at compile time.